Config defaults and limits are written out as bare numbers in several places. Examples are the 0.5 music volume, the 1.5-second crossfade, the 512 MB online gallery cache and the 60-minute refresh interval. The diagnostic snapshot falls back to these when a section is missing, and the view models clamp to the same kinds of values. If one default changes, these copies can drift apart, and diagnostics would then report values the app doesn't use. Each default and bound should be defined once, in the config types, and every place that needs it should refer to that one definition.

DiagnosticCollector builds a sanitized copy of the config. When `Global.Music` or `Global.OnlineGallery` is null it fills in fallbacks: 0.5f for volume, 1.5 for crossfade seconds, 512L * 1024L * 1024L for cache size, and 60 for refresh minutes. These literals probably repeat the property initializers in BackgroundMusicConfig and OnlineGalleryGlobalConfig, though the two aren't tied together. The view models have the same problem with clamps: 1–240 idle minutes, a 1440-minute refresh ceiling, 0.1–2 watermark scale, a 5-second crossfade cap, and 30 items per refresh.

I'll add named constants on the config classes themselves. In this file the volume and crossfade fallbacks point at `BackgroundMusicConfig.DefaultVolume` and `DefaultCrossfadeSeconds`. The cache and refresh fallbacks point at `OnlineGalleryGlobalConfig.DefaultCacheSizeBytes` and `DefaultRefreshIntervalMinutes`. I'm putting the constants on the types rather than in a separate shared defaults class so each value sits next to the property it describes. Those property initializers should use the same constants too; I still need to check that. The boolean and enum fallbacks such as `Shuffle`, `Mute` and `true` stay inline. They're self-describing and not part of this scope.

This should change no behavior. The constants must keep the same values and types: a float for volume, a double for crossfade, and a long for the byte count. A test should build an AppConfig with null Music and OnlineGallery sections and assert that the diagnostic copy equals a freshly constructed default config. That pins the fallbacks to the real defaults. Boundary tests on the view model setters (0, 500, 250%) should confirm that the clamps are unchanged.